The freight retention columns (retention rate, ICMS retention base, freight value, ICMS retention value) are mapped with zero precision and zero scale. That cannot hold real amounts or rates. Freight values should keep their cents, and the retention rate its fractional digits, while the columns stay nullable.

Right now the configuration maps AliquotaRetencao, BaseIcmsRetencao, ValorFrete and ValorIcmsRetencao with HasPrecision(0, 0).IsOptional(). A decimal with zero precision and zero scale has no room for digits at all, so EF either rejects the mapping or the values get cut badly. It looks like placeholder values that were never filled in. The same mistake shows up in other configurations, such as QTDE_REQUISICAO, QTDE_ITEM_ROMANEIO and VALOR_ROMANEIO_ITEM, so I am fixing this one alongside those. I am not dropping the HasPrecision call, because then EF6 falls back to decimal(18,2) and the rate would lose its fractional digits.

For the money columns (base, freight, ICMS value) I use precision 13 with scale 2. For the rate I use 19 with scale 6 so it keeps its fine decimals. These probably match the real database column types, but I still need to check that against the schema. IsOptional stays, as the comment requires, because a freight row may have no retention values.

A test should read the model metadata and assert each column's precision, scale and nullability. It should also round-trip a rate with six decimals and an amount with cents without losing anything, and save a row where all four values are null.